The web service project does not build: DentalWebService is declared in several files that do not agree, and some usings do not resolve. Its _opusGlb field is never assigned, so any method reading the active user or business depends on outside setup.

This file declares DentalWebService as a plain, non-partial class deriving from BaseServer. Other files declare the same class, so the compiler sees duplicate definitions. Every part needs the partial modifier, and all parts must name the same base. In namespace OPUS.WebService, the bare BaseServer probably binds to OPUS.WebService.BaseServer. The one part that spells out OPUS.Server.BaseServer therefore has to be brought in line, not this one. The header comment says each call wraps a new Dental facade in a using block, so Dental must implement IDisposable. Its Dispose has nothing to release. Several usings here and elsewhere (OPUS.Resolvers.Contract, OPUS.Server.Business, OPUS.Server.Service, OPUS.Server.DataAccess) are probably unused or no longer resolve, so I drop them.

_opusGlb is only read, never assigned. I initialize it at the field from OpusGlobal.Instance() instead of adding assignments in methods or a constructor. That way every instance has it before any call, and the comment no longer has to warn about it. I still need to check whether Instance() can return null. A test should confirm the project builds and that a method reading _opusGlb runs without a null reference.